On the GPS missions map, the fix markers are drawn at a hard-coded size multiplier of 7 whenever the zoom changes. Airport icons already use an adjustable scale, but fix markers cannot be resized without editing code. Fix marker size should be tunable, like airport icon size, so the map can be made readable at different zoom levels.

When the map is zoomed, the code recomputes newSizeDelta for the fix markers as scalefactor / scale * 7. The next line computes newAirportSizeDelta the same way but with airportIconScales. Because the 7 is a literal, the fix markers cannot be adjusted the way airports can. I'll use a fixScales value in place of the 7, matching how airportIconScales is used. That keeps both markers on the same scaling formula and only swaps the multiplier. Its default should probably be 7 so the current look stays the same. I still need to check whether fixScales is already a field or has to be declared next to airportIconScales, and whether it should be serialized so it shows in the inspector.

While I'm in this file, the city highlighting loop looks up a GameObject by cityName + "Point" into a variable named just p. I'll rename it to cityPoint so it reads clearly. A test should check that marker size follows the scale formula with the chosen multiplier at several zoom levels.